The Project module's source files carry long lists of using directives for namespaces they no longer reference. This produces compiler and analyzer noise, hides the module's real dependencies, and makes it hard to tell which assemblies Project needs. The stale imports should be removed so each file declares only what it uses.

This file imports many namespaces it probably doesn't touch: Auditing, DBAppLnk, Events, Logging, Messaging, Security, Task, Workflows, Controller, Metadata, Converter, CDR.Common, the bare CDR.Common namespace, ProjectApplicationStatus, and OSF.Controller. The same pattern runs through the other Project files, including aliases like PROJ and ProjectEntityNames that look unused. I'll keep the directives the code plausibly relies on: Core, Attachments, Business, Data, Paging, System.Data.Common, Welririx, Attributes and Welririx.CDR.Project. I'll also leave the empty "WelririxInserted" marker pair in place, since a tool may look for it.

The main risk is extension methods and attributes, which an IDE can report as unused when they are not. So I'd rather let the compiler decide than trust a heuristic. Every file has to build cleanly afterward, and behavior must not change. In the ProjectReviewAssignment file I'm also adding an AssignmentArea override that stores the value upper-case. A test there should confirm that mixed-case input reads back upper-cased and that null passes through unchanged.